Importing exam messages from the PDA crashes when a message file holds no MensagemOMS entries. Such an empty file should just add nothing. The desktop project should also build without the device-only OpenNETCF, setup and PocketOMS_Netcf references. That lets it run under the new desktop test suite.

The import routine deserializes each file into a LevantamentoOMS with XmlSerializer. It then loops over novoLev.MensagemOMS, adding each message to lstMsg. When the XML has no MensagemOMS elements, XmlSerializer leaves that array null, so the foreach throws a NullReferenceException and the whole import stops. I want an empty file to add nothing. I could wrap the loop in a null check, but coalescing to an empty LevantamentoOMSMensagemOMS array keeps the loop unchanged and reads more simply. Files that do hold messages behave as before.

The schema types now live in DesktopOMS.appData.Schemas, so this file needs that using. The OpenNETCF, setup and PocketOMS_Netcf usings come out because they tie the desktop build to device assemblies. Other files probably still need a look for uses of those namespaces. A test should write a LevantamentoOMS with no messages, run the import and check that nothing is added and nothing throws. A second test should check that a normal file still imports every message.